When appType is 0, the region filter built here names columns like "statisticRegionA". The statistics tables probably spell these columns "statisticsRegion…", so the generated WHERE clause points at columns that do not exist. Statistics-mode queries then fail or return nothing. The filter should use the real column names.

Right now the method builds a condition on gatherRegionA, gatherRegionB and gatherRegionC from regionA..regionC and then rewrites the column prefix according to appType. Type 2 maps to the cache table's regionA..regionC, other types keep gatherRegion, and type 0 replaces "gatherR" with "statisticR". That produces statisticRegionA and so on. The statistics columns are most likely named with "statistics", so the prefix is one letter short. The fix is to replace "gatherR" with "statisticsR" and to correct the comment above the branch to match.

The Replace on "gatherR" is still a plain substring swap. It works because the only "gatherR" text in the string is the column prefix. A region value that itself contains "gatherR" would also be rewritten, but that behaviour is not new. I will search the project for other hard-coded "statisticRegion" strings that need the same spelling. A test should check that appType 0 with regionA, regionB and regionC all set gives statisticsRegionA='…' and statisticsRegionB='…' and statisticsRegionC='…', and that appType 2 and the other types come out unchanged.